When a third's surface aspect is copied into the third being sent, the copied AspectSurface is built from the current item's entity but does not carry the aspect's id. It should be created already tied to that id, so the copy and what it represents agree.

Right now, when the current item's aspect has an AspectSurface, the third being sent gets a new Common.Map.Representation.AspectSurface built from that surface's Entity only. The aspect id is set on the Id property afterwards. That means the constructor runs without knowing which aspect it belongs to. Whatever it builds or registers from the entity probably lacks the id, and setting Id afterwards may not reach that state. The fix is to pass thirdToSend.ThirdDescription.Aspect.Id to the constructor, which was set a line earlier from the current item.

I'll keep the later Id assignment, since it does no harm. The AspectSurface constructor needs an overload that takes the id. I should check the other places that build an AspectSurface or an AspectLine to see whether they need the same change. A test should check that the copied surface has the aspect's id from the moment it is constructed.